In the code that loads built-in PNG resources, and in several script-graph and object helpers, values are copied into throwaway aliases such as rName, num, obj and soundSource1. This makes the code harder to read. Remove the aliases and use clearer names without changing behavior.

The resource loader copies resourceName into rName and then uses the copy in three places: the manifest stream path, the "Не найден ресурс" error message and the AddBuilInData key. The copy serves no purpose because resourceName is never reassigned in between. The read loop names its byte count num, which says less than read would. It reads into a reused 1 MiB buffer and writes only the bytes actually read, and that logic stays as it is. I'll use resourceName directly and rename num to read. Every string built from path, resourceName and ".png" keeps exactly the same text, so the lookup and the log message are unchanged.

The same cleanup applies elsewhere. The stop-sound, music play, set-parent, color, collision, contains and absolute-position helpers, the AddSound overloads and the absolute-position setter all copy a parameter or this into an alias. Each alias has the same static type as the original or is a plain self-reference, so inlining it can't change which member is called. A test should load a known embedded resource and check that the stored bytes match, and that a missing name still logs the error and returns.